Advancing simulated time by N seconds at 60 fps is written out twice: once as a helper only the test base class can use, and again as a copied loop in the console "wait" command. The two copies can drift apart. Both the tests and the console driver should get this from the engine itself, so the tests and scripted runs step time the same way.

Right now SceneTest has a protected static Frames(float seconds). It loops Math.Round(seconds * 60) times and calls Engine.Frame(1 / 60f) each time. The console program's "wait" branch repeats that loop inline. Only subclasses of SceneTest can reach the helper, so the console code copied it instead of sharing it. I'll put a Frames(seconds) method on Engine with the same rounding and step size, and delete the SceneTest helper. The call sites in SpawnTests, UITests and InputTests then call Engine.Frames, and the console "wait" calls it too.

I'm not keeping a forwarding Frames in SceneTest. A wrapper would leave two names for one thing. The behaviour must stay identical: the count is rounded, not truncated, and each step is 1/60. That keeps the tolerances in tests like the 1.05-second spawn count and the 0.25-second movement range valid. The existing suite is probably the main check. A small test could also assert that Engine.Frames(1) runs exactly 60 frames and that a fractional value rounds.